When a user opens the photo picker or the front camera for their face photo and then cancels, the photo they had already chosen is silently thrown away. The preview may still show it, so the screen no longer matches what would be submitted. Cancelling should leave the earlier photo in place.

Both the pick-photo and take-photo handlers assign the result of CrossMedia.Current.PickPhotoAsync or TakePhotoAsync straight to User.FacePhotoMedia. A cancelled dialog returns null, so the stored media is wiped. The code comments already admit this. For the picker, the preview image keeps showing the old photo while the model holds nothing, which is probably what users notice. The follow-up block only runs when FacePhotoMedia is not null, so the preview is never refreshed or cleared.

The fix is to fall back to the existing User.FacePhotoMedia when the call returns null. That way a cancel leaves the model and the preview consistent. The other route the code suggests is to clear the preview on cancel. That would throw away the user's earlier choice, which is not what a cancel should do. With the fallback, the not-null block runs again for the old media when something was already set, so whatever it does to the preview should be checked for harmless repetition. A first-time cancel still leaves the value null. Tests should cover both paths: a cancel after an earlier photo keeps that photo, and a cancel with no earlier photo leaves it null.